Some entry-point tests pass when they should fail, and one expects the wrong thing. The ordering check in the movie player test compares two output positions with a plain less-than. If the intro line is missing, its position is -1, and the check still passes. The pause/resume test expects Playhaven to have nothing preloaded after boot, but the boot's app-open request is now answered on a later frame, so both placements are preloaded before the pause. These tests should catch missing output, show the output when they fail, and match how boot now behaves.

`TheMoviePlayerPlaysEachMovieThenLoadsItsScene` asserts that the index of "PlayFullScreenMovie intro.mp4" is less than that of "PlayFullScreenMovie credits.mp4". `IndexOf` returns -1 when a string is absent, so a run that never plays the intro still passes. A failure also reports only "expected True", with no output. I'll take both indices and require the first to be at least 0 and the second to be strictly greater. Then neither marker can be missing, and I'll pass the output as the assertion message. The shop test's sign-in check before leaderboards has the same flaw and gets the same fix.

For `PauseEndsTheTimedEventAndResumeRestartsItAndPreloads`, the boot's app-open request probably resolves a frame later, once DataManager is listening. By "wait 1" the menu and moregames placements are already preloaded, so the old "Playhaven.preloaded = []" expectation no longer holds. Rather than force an empty list, I'll read Playhaven.preloaded before pausing and expect the two placements. After the pause, timedEvents should be empty. After resume it should be [APPLICATION_START], and preloaded should hold four entries: the two placements, twice.

I'll keep regexes with `\w+` prefixes, as the current test does, so the prefix isn't pinned down. The four-entry match pins that resume appends a second preload and does not replace the list. The pre-pause read pins that the boot preload has actually happened by then. A short comment will note why preloading shows up before the pause.